Events from the access controller are not reaching Digifort the way the save settings say they should. If "save denied events" is turned off, authorized accesses by known users are dropped too. If "save unidentified events" is turned off, every event is dropped, whatever its type. Events that get past the filter also fail while the notification message is being built, so nothing is sent. Each save setting should affect only its own category of event, and allowed events should reach Digifort with a readable message.

The loop over event rows runs three filters before it sends anything. The first skips authorized events, where nEvent == 7, when saveEventAllow is off, and that one behaves correctly. The second skips any row with idUser > 0 when saveEventDeny is off. An authorized event almost always has a known user, so turning off denied-event saving also removes authorized events, even when saveEventAllow asks to keep them. The third is worse: when saveEventNotIdentify is off it skips every row, with no condition on the event at all. These filters need to match the categories used by the dispatch that follows, where nEvent == 7 is authorized, idUser > 0 is denied and the rest is unknown.

So I am narrowing each check to its own category. The deny check gets nEvent != 7 added to idUser > 0. The not-identified check becomes nEvent != 7 with idUser <= 0, which is the exact complement of "known user" inside the non-authorized case. I considered reordering the checks into an if/else chain that mirrors the dispatch. That is a bigger restructuring, and it is easy to get wrong around the panic branch that comes first in the dispatch. Its condition sits outside the lines I am changing, so how panic events interact with these filters still needs a look. Adding the missing conditions to each check keeps the structure as it is and the effect is easy to read.

The second problem is in the message. All four branches call String.Format with placeholders {0} through {3} but pass only three arguments: dr["name"], dr["id"] and dr["time"]. That throws a FormatException at runtime, so any event that passes the filters never reaches TriggerGlobalEvent. The template expects a fourth value formatted as dd/MM/yyyy HH:mm. The only date in the row is dr["time"], so I pass it again as the fourth argument. The template itself stays unchanged, so {2} still prints the raw time value before the formatted one. That label may deserve its own cleanup, but it does not affect whether the call succeeds.

Edge cases: idUser equal to 0 counts as unidentified, because the check is <= 0, which matches the dispatch's else branch. The detail log texts for the filters stay the same, including the "nUser" wording, and the call to FileName in each branch does not change. The format specifier only works if dr["time"] is a DateTime. If the column comes back as a string, the specifier is silently ignored, and the reader code that fills the row probably deserves a check.

A test should feed one row per category (authorized, denied with a known user, unknown user) under each combination of the three save settings. It should assert that only the matching category is skipped. It should also assert that the Message sent for each event type is built without an exception and contains the name, the id and the date in dd/MM/yyyy HH:mm form.